The main-window navigation entries, including the profile entry, still live in the old NorveVia.Garratra.UI namespaces. The rest of the UI already uses NorveVia.Ksde.UI. They should be moved over so the code base uses one consistent namespace and the mixed imports go away.

Right now the profile navigation entry declares itself in NorveVia.Garratra.UI.MainWindow.ViewModel.Navigation. It imports Services, Services.Licensing, Services.ViewNavigation and UserProfile.View from the same Garratra root. Its neighbours already import things like Services.VpnProviderMode, Tutorial.View and MainWindow.View from NorveVia.Ksde.UI, so the old and new roots sit next to each other in the same files. The fix is a straight rename of the namespace root from Garratra to Ksde, with no change in behaviour. I am not adding aliases or a compatibility shim, because both roots would then keep living on.

This only works if it happens everywhere at once. The other navigation entries, the shared base, the main window view model and the region list view model all have to move in the same pass. So do the Services, Licensing, ViewNavigation, UserProfile, Support, Settings, Ipm and Ucp types they point to. Other files probably need the same treatment too, and XAML or DI registrations that use full type names still need a look. The test that matters is that the solution builds and the navigation entries still resolve their views.